The WheelCollider getter blocks guard their input with a local flag named `nonRef`, which does not say what it holds. Readers have to work out that true means "the collider is present." The flag should read plainly as a not-null check in every one of these blocks, with behaviour left unchanged.

Right now the block casts WheelColliderIn.Value to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Because Unity overloads the comparison, a destroyed collider also counts as null. When the flag is false, the block sets errorMessage to "WheelCollider is NULL", fires the "Error" trigger and returns. Otherwise it writes the property (rigidbody here) to its output. The name `nonRef` hints at references rather than nullness, so it misleads a reader. I'm renaming it to `isNotNull`, which matches exactly what the expression computes. I'm keeping the `== true` second branch as it is, so the control flow stays identical.

The same pattern is in each sibling getter block, covering rigidbody2D, bounds, guiText, audio, light, camera, transform, networkView and collider. Each needs the same rename so they stay consistent, and the ones I haven't checked yet probably do too. A test only needs to confirm the behaviour holds. A null or destroyed collider should still produce the error message and the Error trigger. A live collider whose property is null should still fire Exit with a null output.